Instantiation calls in the Unity scripts still carry explicit `as` casts and `(GameObject)` casts. Unity's generic Instantiate already returns the prefab's own type, so these casts add noise. The call sites should be cleaned up without changing behaviour.

In ACReceiptCompSectionDrinks, InitDrink and InitDrinkSilhouette call Instantiate on drinkPrefab and drinkSilhouettePrefab and then apply `as ACReceiptCompDrink` and `as ACReceiptCompDrinkSilhouette`. The fields are probably typed as those components. If so, Unity's generic Instantiate<T> already returns that exact type, and the `as` does nothing except hide what would become a silent null if the types ever drifted apart. Removing the cast leaves type inference on the generic overload, so a mismatch would fail at compile time. That is better than a null reference later at SetActive.

The same pattern shows up in ACBarComp, ACReceiptComp, ACBarScene, ACWeightScrollComp, ACDrinkPropertyComp, ACGraphPoint and ACGraphScrollContent, and I fix those together. ACGraphScrollContent also has a now-redundant float cast on permilleValues. Before removing the casts I still need to confirm that every prefab field is declared with the concrete type. A field typed as plain Object would make the code stop compiling, which is exactly the check I want. Runtime behaviour stays the same, so a test only needs to confirm that each instantiated item is non-null and gets activated as before.